The Bluetooth pairing screen can get stuck. If connecting to a hearing aid fails, or the disconnect after the ear setting fails, the busy indicator goes away but every device row stays disabled. The only way out is a rescan. If the rescan itself fails four times, the spinner never stops and no message appears. An unexpected exception during connecting leaves the screen locked too. A rescan also leaves the previously linked devices and the "port open" state behind. Every failure should return the screen to a usable state, with the rows that are still free clickable again. The Next button should reflect whether either ear is actually connected.

BleInitialize disables every row, clears both shared connection flags and swaps both local selections for placeholders. It then shows the busy indicator and closes the port if Overall_IsOpenBle says it is open. On an exception it counts attempts and recurses while the count allows. Once the count reaches 4 it only logs, so LoadLine_vis stays visible and LoadBtnforbidden stays false, and the user sees nothing. I'll add an else branch that collapses the indicator, sets LoadBtnforbidden back to true and shows the exception message through Growl. That final failure then ends the same way the other outcomes do.

The reset in BleInitialize is also incomplete. It clears Overall_BleConn_Isright and Overall_BleConn_Isleft, but MianViewModel.VM.Ble_right and Ble_left still hold the old devices. So the shared state can say "not connected" while still naming a device. I'll replace both with fresh ScanBleModelDto instances next to the flag reset. After IBleOperationServices.Close() I'll also set Overall_IsOpenBle to false. If Open then fails, the flag would otherwise still claim the port is open, and the next attempt would try to close it again. Open's success path already sets the flag to true, so I only need the false side.

In the connect task, each failure branch only collapses the indicator and re-enables the load button. That covers both the left-ear and the right-ear flow, and both a failed Conn and a failed Disc. The rows were disabled when the attempt began, so they stay dead. I'll re-enable every row whose mac matches neither SelectHearingAid_right.mac nor SelectHearingAid_left.mac. Rows already assigned to an ear stay locked and everything else becomes clickable again. I'd rather not re-enable all rows, because that would let a user pick an already linked device for the other ear. I'll do this inside the dispatcher BeginInvoke, since these branches run on a background task and ScanBleModels is bound to the UI.

LoadBtnforbidden_Next should also follow the real state. In the success notice branches and in each failure branch I'll set it to Overall_BleConn_Isleft || Overall_BleConn_Isright. After a failed second ear, Next then stays available if the first ear is still linked, and it stays off when neither ear is. I still need to check what else sets LoadBtnforbidden_Next, in case some other path assumes it is only ever set once.

Any exception thrown inside the long-running task Tl is currently lost, and the screen stays busy. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted that logs the base exception and, on the dispatcher, re-enables the free rows and clears the busy state. I prefer this to wrapping the whole body in a try/catch, because the body is long, has many branches, and is duplicated across ears. The file fully qualifies TaskCreationOptions, so I need to confirm that a using directive for System.Threading.Tasks covers TaskContinuationOptions. If it does not, I'll qualify it the same way. I'll also update the comments that still say the rows stay disabled.

Tests should cover four cases. A failed Conn and a failed Disc, for either ear, should leave the unselected rows enabled, the selected ones disabled, the indicator collapsed and LoadBtnforbidden true. LoadBtnforbidden_Next should match the connection flags. Four consecutive exceptions in BleInitialize should stop after the fourth attempt, clear the busy state and show the message. A rescan should leave Ble_right, Ble_left and Overall_IsOpenBle reset before Open runs, and a faulted connect task should unlock the screen.